Cubes that take damage dim too fast. Each hit should set a cube's core colour and light brightness from its current HP over 30, so a 15 HP cube sits at half brightness. Right now every hit darkens the cube again on top of the last one, so after a few hits it looks far weaker than its HP says. Players judge how hurt a cube is by its glow, so the glow needs to match HP.

At the moment, when the branch that sets active to false and lerp to 0 runs, coreColor becomes coreColor times HP/30 and LightIntensity becomes LightIntensity times HP/30. Both scale their own current value, so every pass compounds on the last. If HP is 20 after one hit and 10 after the next, brightness lands near (20/30)(10/30) instead of 10/30. The comment states the rule I want: brightness is HP/30 of full. So I need a fixed base that does not change. For the light, I'll save the starting intensity into a new fullLightIntensity field when Start reads the Light in the first case and the "Enemy" case. Later intensities are computed from that saved value, not from LightIntensity. For the colour, I'll scale from Color.white. I should check that white really is the intended full core colour and that nothing else sets coreColor first. Alpha is still forced to 100 afterwards.

The "Obstacle" case never sets fullLightIntensity. If that path can reach this branch, its light would drop to 0, so I need to check that. A test should damage a cube twice and check that the colour and intensity both equal the full value times the current HP/30, not the product of the two hits.